The spending-table routine in GroupSequentialReport still types its look array as DesignTypes.LookType and its ruler and header parameters as ReportTypes.RulerType and ReportTypes.HeType. Sibling report and calculator modules now use DesignModel and PanelObjects for these types. This signature should follow them, so every spending-table writer takes the same types and callers can pass the same arrays to any of them.

FillSpendingTable in GroupSequentialReport takes the look array as DesignTypes.LookType and the rulers and header as ReportTypes.RulerType and ReportTypes.HeType. The parallel spending-table routines in BoundaryReport2, BoundaryReport4, BoundaryReport9, BoundaryCalculator3, BoundaryCalculator4, BoundaryCalculator6 and SpendingTableWriter are moving to DesignModel.LookType and PanelObjects.RulerType and PanelObjects.HeType. If this one keeps the old names, it will probably no longer accept the arrays that shared callers build, or it will not compile if the old names are dropped. The fix is only to requalify the three type names in the signature. Parameter order, ByRef/ByVal modes and the body stay as they are.

I should check that the new types keep the members the body reads, such as the LookType fields and the HeType and RulerType members it uses. If they do not, the body has to change too. I also need to find any caller that still declares its arrays with the old qualifiers. The test is a build, plus checking that the report's row count (ActualDoses) and its output stay the same for a sample design.